The type serializers are cluttered with casts that do nothing: values already of the right type are cast again before being written, and nullable casts are forced into the optional-increment conditionals. Clean these up across the type classes so the code reads plainly, with unchanged behaviour and binary output.

In LongType, WriteDataToBinary casts data.asLong().Value to long before WriteI64. ReadTypeFromData casts the Inc value to long? so the conditional can yield either it or null. The sibling types do the same: int, float and double increments, the string write, and the IntPtr-to-Int64 conversions for Blob and Ptr. Since Value is already long, the write cast is pure noise. The nullable cast exists only because older conditional typing needed a common type for the two branches. I drop it and let the expression be target-typed from the constructor parameter, which is probably long?. That depends on the project's language version allowing target-typed conditionals, which I still need to confirm.

Behaviour must not move. The write order and widths stay the same, including Ptr writing the value before the function. A test should check that serialized bytes for each type are identical. It should also check that ReadTypeFromData gives a null increment when HasInc is absent or false, and the Inc value when HasInc is true.